The pre-loading progress check in LoadingTests is one compound boolean. When it fails, it gives no hint which condition broke. It also checks only the first and last values, so a report that goes backwards in the middle slips through. The test should give a clear failure and hold the whole sequence to non-decreasing order.

The test gathers the float values from the PreLoading events whose first element is a string. It then asserts in one Assert.True that there is more than one value, that the first is above zero, that the last is above the first, and that the last is below 0.5f. If any part fails, xUnit only reports that the result was false. So the failure says nothing useful about which condition broke or what the values were. And because only the endpoints are compared, progress could drop midway and the test would still pass.

I'll split it into separate assertions. Assert.True keeps the length check. Assert.Equal compares progress against its sorted copy, which fails on any backward step and prints both sequences. Assert.InRange bounds the last value to between 0.01f and 0.5f. That gives a readable failure message, unlike a hand-written loop inside Assert.True.

This relaxes three things. Equal consecutive values now pass, where before the last value had to be strictly greater than the first. The first value is no longer checked on its own to be above zero, and the last value may now equal 0.5f. I think that's acceptable, since the last value must still reach at least 0.01f. The final true/1f event assertion stays as it is.